Moving the size slider resizes text boxes, labels and text blocks in the views, but the main window's bar and the tab headers keep their old sizes. They should follow the slider too, so the whole interface scales consistently.

Today the setter of Slider_size_added_value stores the value and calls Publish_property_change_to_all_views with five size property names. The bar in the main window and the tab headers never hear about it, probably because MainWindowViewModel and TabControlViewModel are not among the views that method reaches. The obvious fix is to add them inside Publish_property_change_to_all_views. But Init_params calls that method while MainWindowViewModel is still being constructed. Touching MainWindowViewModel.Instance from there would construct it a second time.

So I keep the shared method as it is. In the setter I put the five names in a local list and publish them as before. Then, for each name, I call On_property_changed on MainWindowViewModel.Instance and TabControlViewModel.Instance. This relies on the slider being set only after both instances exist, so that needs a check, including any setter call during startup. A comment on the property records why these two are told here. A test should move the slider and check that both view models raise change notifications for all five names.